Signed PDF output needs to hold up in more situations. If a file already sits at the output path and is larger than the new result, the new signed PDF must not keep any of the old bytes, or the signature no longer covers the whole file. If signing fails, for example because the certificate has no private key, the output file must not stay locked. The signature should also use SHA-256. The tests need to check all of these so that future changes to the signing code cannot break them unnoticed.

The current test only checks that `Form1.SignPdf` returns true on a fresh output path and that the signature verifies and names the card's CN. It never checks that the signature covers the whole document or which hash algorithm is used. It never reuses an output path that already exists. The failure test only covers non-PDF input, a bare `SignMsg` call and `ExportExcelToPdf` with an empty path. It does not cover a certificate that is missing its key, which is the case most likely to leave a stream open partway through.

I'll pull the document-building code out of `SignsAPdf` into a static helper, `PlainPdf`, so the failure test can build the same input. In `AssertSignedByCard` I'll add `SignatureCoversWholeDocument` and an equality check that `GetHashAlgorithm` returns "SHA256". For the overwrite case I sign once, then write 100000 zero bytes to the output, sign again and run the same assertions. If the output stream is probably opened without truncating, the old bytes stay at the end, and the whole-document check catches that. `SignPdf` itself probably needs to create or truncate the output and close it on every path. I still need to look at how it opens the output stream and what it does when signing fails.

For failure, I pass a certificate built only from `Card.RawData`, so it has no private key. I assert false, then open the output with `FileShare.None`. That open throws if a handle is still held. This pins down that the failed call releases the file. Because `FileMode.Open` throws when the file does not exist, it also pins down that a file is left behind at the output path. The related fixes in the form code, such as closing the certificate store, lowercasing the extension and checking the result of `ExportExcelToPdf`, go along with this.